When the tests are built into a separate artifacts folder, several fixtures each work out the checkout on their own and repoint the game's asset path. The game's Resources should be found the same way everywhere, without each fixture patching process state.

Today the MetaGameTest constructor checks whether Game.sln sits under RepositoryRoot. If it does not, it sets the UNITY_ASSETS_PATH environment variable to SourceRoot(), which is two directory levels up from this source file, taken from CallerFilePath. The same workaround is repeated in the other fixtures, in slightly different forms. Because it is a process-wide variable set from a constructor, the asset path can depend on which fixture ran first. It also duplicates what RepositoryRoot is meant to answer.

I want this fixture to trust RepositoryRoot. So I drop the fallback, the SourceRoot helper and the System.Runtime.CompilerServices using. The ping address and scene setup stay as they are. This only holds if RepositoryRoot resolves the checkout even from an artifacts folder, so EngineTest still needs a look to confirm that it does. The other fixtures have to lose their copies at the same time. A test run from both an in-checkout build and an artifacts build should still load the Meta Resources and the Start scene.